The feedback form has three problems. The system-information box shows raw RTF markup (control words and braces) instead of formatted text. The form's translator field is never set, so its translated strings are probably missing or fail at runtime. The registration request goes to a fixed placeholder address instead of the program's configured site, so registrations never reach the real server. Users should see readable, formatted system details and localized text, and registration should reach the same site the rest of the program uses.

The constructor builds the system details in a StringBuilder as an RTF document, ending with "\par }". It then assigns that to textBox1.Text on a plain TextBox, so the user sees the markup itself. The simplest correct fix is to make textBox1 a RichTextBox and assign to Rtf. The other route is to rebuild the text as plain lines, but that throws away the formatting the builder already writes. In InitializeComponent, Multiline and ReadOnly still apply to a RichTextBox. ScrollBars takes a different enum, so it becomes RichTextBoxScrollBars.Vertical. One edge case: the Rtf setter rejects malformed RTF, so every branch of the builder must still emit a complete document with a balanced closing brace.

The translator field is declared but never assigned, so any lookup through it probably hits null. Initializing it from BaseForm.Translator makes it share the application's shared instance instead of needing its own setup. I still need to check that BaseForm.Translator is ready before this form is created.

Registration calls AddDownloadFileInfo with a hard-coded placeholder URL. The updater and driver-download code now call SetUrl on HttpDownloader and prefix "http://" to BaseForm.RadeonProSite, which holds only a host name. Registration should follow the same pattern and post to register.php on that site, keeping the value, data and query parameters unchanged.

A test should confirm three things: the box renders the details without visible RTF codes, the translator is non-null when the form opens, and the registration request targets register.php on the configured site with all three query values.